The loop that counts distinct (j1, j2) runs among the elements of a block keeps its running state in Jidx_1 and Jidx_2. Those names say nothing about their role. They should read as "the previous pair seen" so the counting logic is clear at a glance.

For each of the nelem entries indexed through XI32, the loop derives j1 as (I64[sp_bas + ii] / J) % J1 and j2 as I64[sp_bas + ii] % J3. It bumps rnelem whenever the pair differs from the one seen just before. Both trackers start at -1, so the first element always counts as new. The names Jidx_1 and Jidx_2 read like index values in their own right. In fact they only remember the last pair, which makes the check look odder than it is. I'll rename them to last_j1 and last_j2.

This is purely a rename inside one local scope. The -1 start, the or-comparison and the increment all stay the same, so rnelem must come out identical. I should still grep the file for any other Jidx_1 or Jidx_2 use nearby to avoid shadowing or missed references. Any existing test of the fused element count should pass unchanged.